The pathfinding flag that makes A* search from the goal back to the start is spelled "rivers" instead of "reverse". It appears through MapManager.ObjMove, the AStar search, MapObject movement, event parsing and the tests. Anyone reading or calling the code has to guess what it means. It should be named for what it does, with no change in behaviour.

The `rivers` bool decides whether StartAStar swaps start and goal before searching, and whether BuildRoute skips reversing the route. The doc comment already calls it 逆探索 (reverse search), so the name is a misspelling of "reverse" rather than a different concept. MapManager.ObjMove only forwards the flag to AStar.StartAStar. I am renaming the parameter there and passing it through under the new name, since the flag's meaning belongs in the signature callers see.

A rename like this should be done across every file at once, though only a named argument would stop it compiling. That covers AStar, MapObject.MoveOnEvent and MoveUsingAStar, the local in MoveOnEvent2, EventManager's jump option, and the test helper. The test helper matters most because it uses the named argument `rivers: true`, which breaks under a rename. While I am in these files I am also fixing the nearby `commnad` and `callSEonNextTocuh` typos. The existing tests already compare forward and reverse routes, so if they still pass after the rename, behaviour is unchanged. Other named-argument uses in the remaining files still need a look.